Two properties in the document points and player area each work out the box shown by the selected tree header on their own. One is the local-video player source and the other the online one. The cast from the selected tree item and the null handling are copied in both places. That logic should live in one place so the two paths cannot drift apart.

Right now both property getters cast SelectedTreeViewItem to IDH_Lnn_TreeViewItem_ViewModel. Each then takes IDP_Lnn_Box_Selected and casts it to DP_Lnn_Box_ObservableObject_Base, returning null when the cast fails. After that, one getter requires a DV_Lnn_Item whose LocalVideoFileExistsYN is true. The other requires a DV_Lnn_Item with an OnlineVideoID or an OnlineVideoPlaylistID. Only the first two steps are shared, and they are written out twice.

I'll add a private SelectedBox getter beside SelectedItems and have both getters call it. Each getter keeps its own extra checks. I'm keeping it private and not exposing it, because the UI binds to the filtered properties and a plain box would invite misuse. The two null cases have to stay exactly as they are: no tree item selected, and a selected box that isn't a DP_Lnn_Box_ObservableObject_Base. Both must still give null. A test should check that, and also that both player properties return the same box whenever their own conditions hold.